The codebase is full of redundant casts, such as `as Weapon`, `as Armor`, `(Item)` and `(RaceID)` on values that already have that type. They add noise and trigger redundant-cast warnings. They should go without changing any behaviour, starting with the weapon and armor lists that `Inventory` builds.

`Inventory` builds its weapon list by looping over every `WeaponID` up to `WeaponID.Size`. For each id that `Contains` reports, it calls `ItemBuilder.CreateInstance(id, m_contents[_LocalID(id)])` and adds the result with `as Weapon`. The armor list does the same over `ArmorID` with `as Armor`. The overloads taking a `WeaponID` or `ArmorID` probably already return the concrete type, so the `as` cast does nothing. It also hides intent, because `as` suggests a null result is possible.

I'm dropping the casts rather than changing the lists' element types. That way the compiler confirms, through the `Add` call, that the overload's return type fits the list. If the build still passes, behaviour is unchanged. The same cleanup applies elsewhere: the `(Item)` casts in `DatabaseManager`, the `(RaceID)` casts in the scenes and `PlanetInfoManager`, `(float)` on `GetFloat` in `DbAccess`, `(NewTask)`, `(int)0`, and the intermediate `Manager` and `Scene` locals in `ResourceLib`. A test should check that the weapon and armor lists still hold one non-null entry per contained id, with the stored amounts.